The email permission checks for composing and deleting mail throw a null reference exception when the security helper has not been initialized, for example early in startup or in tests. They should simply report that the operation is not permitted, so callers don't crash.

Right now GetComposeEmailPermission and GetDeleteEmailPermission call SecurityHelper.Instance.OperationAllowed directly, passing IDDMN_MAILCOMPOSE or IDDMN_MAILDELETE. When SecurityHelper.Instance is null, which probably happens before the security layer is set up or in a test harness, that dereference throws instead of answering the question. A permission query should never be what brings down the caller.

I'll guard each call with a null check on the instance, combined with && so OperationAllowed runs only when an instance exists, and fall back to false. Denying by default is the right choice for a missing security context. I'd rather not wrap the calls in try/catch, because that could hide real failures inside OperationAllowed. Other permission getters in this class and in related classes may dereference the same instance and probably need the same guard, so that still needs a look. A test should confirm that with no instance both methods return false without throwing, and that with an instance they still return whatever OperationAllowed reports.